The mount equipment feature (its page in the companion window, plus compounding) opens in this build, so its switch now defaults to on. The mount-equipment tests still assume it is off, so they would fail. They should match the build's default.

The test class sets MainWinUtil.isOpenMountEquip back to false in Dispose. The compounding test turns the switch on by hand, with a comment saying nothing in the build sets it. Now the build's default is true, so resetting to false would leave every later test in a state the build never runs in, and the hand-set line in MountEquipmentCompoundsIntoTheServersResult says something that is no longer true. So Dispose should restore true. That test should then rely on the default, the same way the friend-strength test now relies on isOpenStrength without a try/finally.

The one test that needs the switch off is MountEquipmentCompoundWaitsForTheSwitch. It should set false itself at the start, and Dispose puts the default back afterward. Both tests still click the bag cell whose icon is 105030001 and press itemDetail/onCompound. One pins down that compounding goes through with the default, the other that it waits while the switch is off.